The quote list's drawing code formats large numbers (volumes, amounts and market values) with 万, 亿 and 千亿 suffixes, but it holds the result in locals with meaningless numbered names such as str2, str4, str6 and str7. The same happens in the related quote views and the indicator code (value1, val3, num, strArray2, obj2). Anyone reading or reviewing these paths has to trace each variable to learn what it is. The wanted outcome is names that say what each value holds, with exactly the same on-screen output as today.

In this drawing routine, several switch cases format a numeric string from `dictionary[keys[i]]` before drawing it. The volume case picks 亿 at 1e8 and up and 万 at 1e4 and up when `tradeSystemPara.isShowUnit` is set. Otherwise it rounds through Int64. The next case always applies those suffixes. The amount case uses 千亿, 亿 and 万 when the value divided by 1e11, 1e8 or 1e5 is greater than 1.0, and otherwise falls back to plain two-decimal formatting when units are off. The market-value case applies the same thresholds without a fallback. Each case stores the text in its own local, named str6, str4, str7 (declared three times) or str2. That text is measured with `MeasureString` and then drawn right-aligned with `DrawString`.

Those numbered names say nothing, and they differ from case to case even though they all play one role: they hold the final display string, and it is that string which gets measured and drawn. The comments already stress that the width has to be measured on the final string and not on the raw value. A name that says "this is the formatted value" makes that rule visible where it applies. So I am giving every one of these locals the single name `formattedValue`. The companion files get the same treatment in their own context: volumeOrRateText, signedText, colorIndex, sql, lineNames, lineCategories, parameters, period and lineValues. One comment there still names obj2, so it has to follow the rename to lineValues.

The repeated blocks suggest a bigger cleanup. One formatting helper could take over the four near-copies of the threshold logic, and the doubled `Convert.ToDouble` calls could be collapsed. I am not doing either here. The cases do not agree with each other: the volume cases compare with `>=` and the amount and market-value cases compare with `>`, only the volume and amount cases honour `isShowUnit`, and the fallbacks differ (Int64 rounding against `{0:0.00}`). A shared helper would have to carry all of those differences or change what users see, and that belongs in its own reviewed change. A pure rename can be checked line by line.

Scoping is the main edge case. Each `formattedValue` is declared inside its own nested block: an else block, or one of the three if/else-if branches in the amount case. These are sibling scopes, so reusing the name is legal. C# does reject a nested local that reuses a name from an enclosing scope, though, so I still need to confirm that nothing called `formattedValue` already exists higher up in the method or the switch block. Every use in each block has to move together, the declaration, each assignment, the `MeasureString` argument and the `DrawString` argument, or the build breaks or the wrong string gets measured. The `""` initialisers in the amount branches and the bare declarations elsewhere stay as they are, because definite assignment holds on every path either way.

Beyond the identifiers, nothing should change. The format strings, suffixes, thresholds, brushes, fonts and coordinate arithmetic stay byte-for-byte the same. The same goes for the `dictionary[keys[i]]` fallbacks that draw the raw value.

A test should pin the rendered text so that it comes out identical for the examples the comments give. 123456789 should give "1.23亿" and 56789 "5.68万" in the volume case with units on, and 9876.6 should give "9877". The test should also cover the amount case with `isShowUnit` both on and off, and a market value above 1e11 that gets "千亿". The right-aligned x position should stay the same as well, for example 145 for StartX 100, width 80, text width 30 and rightToLeft 5. Comparing rendered output from before and after the rename is probably the most direct way to do this, because the formatting lives inline in the drawing code.